The input file editor shows a separate list of parameter names built from the text, which only repeats the parameters already coloured in the text box. That list should go away. Editing the text should still colour the parameters, with nothing else duplicated on screen.

Today, setting textTextBox.Text raises TextChanged. The handler finds the parameter matches, colours them, and resets the selection colour inside BeginUpdate/EndUpdate. It then rebuilds parametersListBox from those same matches. For each match it cuts off ParameterBeginSymbols and ParameterEndSymbols, keeps the part before ':', and removes duplicates ignoring case. That second job is a duplicate view of the parameters, and it is the part I drop. The colouring and the reset of the highlighting flag stay exactly as they are, so the handler only colours. I also reword the constructor comment so it no longer claims that TextChanged fills a list.

Dropping the block is the obvious fix rather than making the list smarter. Other things still need a look. The designer file probably declares and lays out parametersListBox, so the control should come out of it too. I also need to check whether anything else reads the list, and whether the file's using System.Linq is still needed. A test should set an input file's text containing repeated and differently-cased parameters and confirm the dialog still opens and colours the parameters. Any test that inspected the list has to change with it.